The code that reads the engine's current split page GUID is copied in at least two places, each doing the same stackalloc, assign, fetch, convert and free sequence. This is repetitive and easy to get subtly wrong. I want one place that reads it, so the timer tick and tree view selection stay consistent.

Today loopTimer_Tick calls Module1.Loop and then, inline, stackallocs a 24-byte buffer. It assigns an empty wide string into it, calls Module1.GetCurrSplitPageGuid, converts the result with ToManagedString to pick the combo box item, and frees the wide string. The other file runs the same sequence to select a treeViewSplitPage node. There it passes the managed string straight into the indexer before freeing.

I am factoring the sequence into a private unsafe helper, GetCurrSplitPageGUID, that returns a managed string. It converts to a managed string first, then frees the native buffer, then returns. Callers never touch the raw buffer. The tick handler then calls FindComboBoxItem with the helper's result.

The helper sits in the other file. So this class has to be the same type, probably a partial class, or the call will not compile, and that needs checking. In the shown lines the cast spells the type std.bu in this file and bu in the other, probably just namespace qualification. A test should check that the timer tick still selects the combo item matching the engine's current page.